The hub's list submenu no longer builds against the current UI library. It still calls button, tab, prompt and input-field methods that have since been renamed or reshaped. It reads the sort/filter panel through a member that no longer carries the filter. It also uses a back button that has no serialized field to wire up in the inspector. Beyond getting it building, the hub needs two things. It must be able to show or hide the submenu and be told exactly once when the submenu next closes. It must also be able to reach the panel of the hub tab that opened it.

Right now this submenu is written against an older shape of the shared UI types. It calls SetInteractive and SetSelected on UIButton. It calls SetInteractive on a UITab, sets Prompt on each HubMenuInputPrompt.PromptData, and passes true to ActivateInputField on the search field. It reads _sortFilterUI.SortFilter when the filter panel reports a change. The category filter in SideBarFilterData is typed as ItemsListFilter, while the rest of the menu works in HubMenuListSortFilter. Setup checks _buttonBack, but the class gives no inspector slot for it.

Most of the work is mapping each call onto what the library offers now. The button helper becomes SetInteractable plus SetButtonStatus(false, bSelected). The tab uses its plain interactable property. The prompt flag becomes IsShown, and the search field uses the parameterless ActivateInputField. For the sort panel, CurrentSortFilter is the member that returns the panel's _sortFilter. The comparison against CurrentFilterUI still works: that returns the panel itself only while IsOpen, so the "only adopt the filter if the active UI is the open one" branch keeps its meaning. SortFilter on the panel is now an enum for sort direction, which is why the old read no longer makes sense. Retyping CategoryFilter to HubMenuListSortFilter lines it up with _sortFilter. I still need to check whatever fills SideBarFilterData so it hands over the right type. I'm adding a serialized _buttonBack so the existing null check has something to wire in the prefab. I'm also adding a _currentFocus shorthand over UINavigationManager.Instance.UiFocusSet for the focus code.

For the hub integration, I could have the hub subscribe to some existing event. Instead, a one-shot callback fits how it drives submenus. The hub calls SetVisible(visible, animate, onClosed), which stores the callback and defers to the existing SetVisible(bool). CloseMenu runs CloseMenuInner and the base close first, then copies _onClosed, clears the field and invokes the copy with requestFrom. Clearing before invoking matters for two reasons. A second close won't fire stale hub logic. And if the callback itself reopens this submenu with a new callback, the new one isn't wiped afterwards. The animate argument is accepted for the hub's call shape but not acted on yet. I'm leaving that honest rather than faking an animation path.

The hub also needs the tab panel that opened the submenu, so focus can return to it. A serialized SelectableButton, exposed read-only as SelectablePanel, covers that without the submenu knowing anything about the hub.

Edge cases to think about. SetVisible(true, ...) overwrites any pending callback, so an unclosed earlier open loses its notification. That is probably what the hub wants, but worth confirming. If SetVisible(false) does not route through CloseMenu, the callback won't fire on a hide, and the hub callers should be checked against that. A null onClosed is fine because the invoke is null-conditional.

A test should pin down a few behaviours. The callback passed to SetVisible runs exactly once, with the requestFrom of the close. A second CloseMenu does not run it again. A callback that reopens the menu keeps its new callback. When the sort panel raises a change while it is the active open UI, _sortFilter becomes the panel's CurrentSortFilter. When another filter UI is active, _sortFilter stays as it was.